The facility commands reach shared application state such as the stem table, main form, colours and size table through bare names that depend on importing `Application` as though it were a namespace. That does not resolve cleanly, so these commands need to build again with unchanged behaviour.

In this file, two loops over `stemParts` reset `aggregateName`, `middleCategory` and `hertzs` to null. Each then calls `StemTable.DivideInfo(stemParts.get_Title(j), ...)` and walks the returned `hertzs` when it is not null. The bare `StemTable` only works because of a `using Application;` directive, and `Application` appears to be a type holding static members, not a namespace. That directive is probably what breaks compilation. I prefix both calls with `Application.` so the member is named directly. The arguments and the null check on `hertzs` stay as they are.

A `using static` import would also work, and one file is set to import `Text` that way. Still, writing `Application.` explicitly is clearer and avoids ambiguity with other types named `Application`. The same treatment has to reach every command file that drops the directive: `MainForm`, `Colors`, `SystemColors.Rubber`, `SizeTable`, `PurposeList`, `PropertyInfos` and `AggregateInfos`. A clean build of the commands project is the main check. A stem-title split should also yield the same hertz list as before.